Once a player finishes the last main task, the next start of the task service breaks because there is no current main task. Daily tasks then stop counting progress. Starting up with the main tasks exhausted should still register today's daily tasks so their progress keeps counting.

At startup, TaskService passes the result of GetMainTasks() straight to ActualAddActiveTask. When the main task list runs out, GetMainTasks() returns null, and that call probably throws or aborts before the loop that adds today's daily tasks as active. So those tasks never count KPI changes. TaskPageController has the same issue: after a reward is claimed, it reads GetMainTasks().id unconditionally when it builds the list passed to AddActiveTask. I could make ActualAddActiveTask tolerate null. Guarding at the call sites is more honest, though: there is simply no main task left to activate. The daily-task loop should then run as it does now.

The test advances SetMainTasksStep until GetMainTasks() is null, then resets the service and fetches a fresh one. It takes the first daily task and sets a mode matching that task's lowest targetMode bit. It fires OnKPIChanged once for the task's targetType and asserts that the progress count for that task is 1.